Partial views rendered into JSON responses, such as the new-ticket-from-catalog columns and the portal service and form blocks, come back without the controller's current view data. Values set earlier in the request are missing from the returned HTML. These fragments should render with the same ViewData a normal view would see, so the AJAX-loaded markup matches what the page itself shows.

Right now these actions call RenderPartialView with only a path and a model, and the HTML goes into a Json result. Without an explicit dictionary, the helper probably builds a fresh ViewData. So anything the controller or a filter put into ViewData during the request is not visible inside _NewTicketFromCatalogColumns.cshtml, _ServicesBlock.cshtml or _FormBlock.cshtml. I still need to check the helper's overloads to confirm that.

I'll pass a new ViewDataDictionary(ViewData) at every call site that renders these partials. That copies the current entries, so the partial can read them without its writes leaking back into the controller's dictionary. Handing over ViewData itself would also share those writes, which is why I copy it. The ticket controllers and PortalController each need the ViewFeatures using. Other callers may need the same fix and are worth a search. A test should render one of these actions with a ViewData entry set beforehand and assert the value appears in the returned html or renderedView.